In BattleSceneCtrl, the Exec coroutine records how long setup took in a local named p1 and passes it to IsExecReady under the same name. The name says nothing about what the value means. It should be renamed so readers of the readiness wait understand what is being measured, with no change in behaviour.

Exec starts a Stopwatch and runs the boss parameter setup. It then copies sw.ElapsedMilliseconds into p1 and spins on IsExecReady(sw, p1) until asset preloading is done and the player and units exist. The value is the setup time in milliseconds, snapshotted before the wait. Inside IsExecReady it probably serves as a baseline against the running stopwatch, for timing or a timeout. "p1" hides that. I want to rename it to setupElapsedMs, in both the local and the parameter, so the unit and meaning are obvious at the call and in the method. A comment would explain it in one place only, while a good name carries into both.

This is a pure rename. The types, the initialisation to 0, the assignment point and the loop condition all stay the same. I have to update every use of p1 inside IsExecReady's body, not just its signature, or it won't compile. No test is needed beyond a compile and an unchanged battle startup.